The PDF engine library this viewer is built on has been updated, and the document view code no longer compiles against it. Enum members for interaction modes, permissions, page scrolling, annotation insertion flags and error codes have been renamed. Several document-level members, such as the state id, password requirement, rotation and closing, now sit on the underlying engine document rather than on our wrapper. The viewer needs to build and behave exactly as before under the new library: same permission gating, same view modes, same keyboard shortcuts, same export and signing checks.

Right now the viewer code uses the engine's old vocabulary everywhere. It switches between DocumentViewInteractionMode.EditMode, FormFilling, TextSelection and Pan. It gates commands on Permissions.FillInForm, CanCreateFormFields, ExtractDocument, ModifyPage, DigitallySign, DocumentModification, ModifyAccessibilityPermissions and RenderPrintFormat. It sets PageScrollMode.LockStep or Continuous, and it starts annotation insertion from AnnotationInsertionFlags.None. It also reads CurrentStateId, IsPasswordRequired and Rotation straight off our Document wrapper. The updated library has dropped all of these names, so none of this compiles anymore.

Most of the work is a mapping from old names to new ones, and I want each mapping to keep the same meaning rather than just the nearest spelling. For interaction modes: EditMode becomes EditContent, FormFilling becomes EditForm, TextSelection becomes SelectText, and Pan becomes Scroll. That covers the H, V and Space shortcuts, the Escape path back to mPreferredViewMode, the widget border choice, and the paste logic. For permissions: FillInForm becomes FormFillIn, CanCreateFormFields becomes FormAdd, ExtractDocument becomes Extract, ModifyPage becomes Assemble, DigitallySign becomes SignatureSign, DocumentModification becomes GeneralModify, and ModifyAccessibilityPermissions becomes SecurityChange. The view model elsewhere also moves from Permissions.Modify to GeneralModify, so both places stay consistent.

Two mappings need more care. First, printing used to be a single RenderPrintFormat bit. The new library splits it into PrintLowQuality and PrintHighQuality. I test against both bits OR-ed together, so a document that allows either quality can still be printed; requiring both would block documents we print today. Second, page scrolling changes meaning: the new PageScrollMode describes whether scrolling moves a page at a time. The single-page and two-page views, which used LockStep, therefore map to Enabled. The continuous views map to Disabled, and so does the model's default. I check that mapping against the FitPage and FitWidth calls that sit beside it in each branch.

For the document members, I keep the wrapper but reach through it. CurrentStateId, RequiresPassword (replacing IsPasswordRequired) and Rotation now come from Document.Document. That affects the signature and highlight rollback ids, the export and translate guards, the security dialog's empty-password warning, and rotation. EffectivePermissions, Pages, IsSigned and IsFormEmpty are still read from the wrapper. I should confirm the wrapper still exposes them rather than assume it.

I also add an explicit alias that pins DispatcherPriority to the WPF threading type. A namespace brought in with the new library probably makes that name ambiguous, and the alias avoids a build break without touching any call sites. Outside this file, the error-message mapping moves to the new ErrorCode names. The engine module gains a startup call that takes the host environment. Application startup will need to call it before any engine work, and that call site still needs a look.

Tests should pin down that each command is enabled or disabled by the matching new permission bit. In particular, print must be allowed when only one print-quality bit is set. Each ViewMode should produce the expected Columns and PageScrollMode values. The H, V and Space keys should land in Scroll and SelectText. Rollback should capture the state id of the underlying document. Export and translation should refuse password-protected documents.